In LevelData, the loop that builds the wave strings sUnitCount, sUnitInterval and sUnitType keeps some function-scoped temporaries that each hold a value only to append it on the next line. This clutters the code and makes it harder to follow. Clean it up so the method is easier to read. The serialized strings must stay exactly the same.

Before the wave loop, the method declares tmpStr and tmpStr3 at function scope. Inside the loop, tmpStr takes the int-cast UnitCount[j, l] or UnitInterval[j, l] as a string. tmpStr3 takes UnitType_1.ToString(). Each one is read only once, on the line right after it is set, to append the value and a comma to sUnitCount, sUnitInterval or sUnitType. They carry no state between iterations and serve no other purpose. They widen the scope of a throwaway value and make a reader check whether anything else touches them. Inlining each expression into its append is the smallest cleanup with the same output. I am not switching to a StringBuilder or string.Join here. That would change more structure than this tidy-up calls for, and the surrounding code builds strings the same way.

There are edge cases to keep. The (int) cast still runs before ToString. The clamping that sets UnitCount to 1 and UnitInterval to MAX_INTERVAL_UNITS_IN_WAVE still comes before the append. The break in the type loop still skips the append. I should confirm that nothing later in the method still refers to tmpStr or tmpStr3. A test should compare the three strings for a sample level before and after this change, including waves that are cut short by the break.